In KWImagePicker, the static field holding the hidden host GameObject is called iapGameObject, which suggests in-app purchasing and misleads anyone reading the image picker code. Rename it so it plainly describes the image picker's host object, with no change in behaviour.

KWImagePicker.PickImage lazily creates a GameObject named "KWImagePickerObject" when wrapper is null. It sets HideFlags.HideAndDontSave on it and adds a KWImagePickerWrapper component, which later receives the callback through imagePickerDelegate. The object is stored in a private static field called iapGameObject. That name probably came over from purchase-related code, and it tells a reader nothing true about this class. I'm renaming it to pickerGameObject to match the object's name and purpose. This fits the wider cleanup that replaces vague temporaries and stale comments with accurate names.

The field is private, so every reference is inside this class. I only need to update the three uses in the creation block, with no edits to callers. The wrapper == null guard, the hide flags and the component setup all stay exactly as they are. No test is needed beyond confirming the project still compiles and that picking an image still creates a single host object.